The conditional formatting service no longer compiles against the shared condition type enumeration, whose members now use a different, shorter naming scheme. The service's rule evaluation and its built-in "Default" format still refer to the old member names. It should build again and keep exactly the same matching behaviour. Greater, greater-or-equal, less, less-or-equal, equal and not-equal must compare the same way. The range check must stay inclusive at both ends. The default format's two image rules must keep matching a cell whose value is 0. Cell colouring and icons in the grids must not shift.

Today the service evaluates a cell in a switch on conditionFormat.ConditionType. It reads ConditionValue1 through PrepareValue, which turns an empty string into 0. It then compares the cell value against it for IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan, IsLessThanOrEqualTo, Equals and IsNot. For IsBetween it also reads ConditionValue2 and matches when the value lies between the two, inclusive at both ends. Any other type falls through and never matches. The "Default" format builds two FormatInfo rules that both use Equals with an empty ConditionValue1, so each matches a cell whose value is 0. None of those member names exist on the enum any more. It now offers GreaterThan, GreaterEqual, LessThan, LessEqual, Equal, NotEqual and FromTo, so this file fails to build. The same shared update also touches theme images, which other services now cast to Bitmap, and the WarningMessageBoxParams argument names.

The fix is a one-to-one mapping of each old case label and each default-rule assignment onto its new counterpart. No comparison operator changes, and the inclusive FromTo check keeps reading ConditionValue2 as before. I could put obsolete aliases with the old names back into the enum, but that keeps two vocabularies alive. It would also bring back a member called Equals, which clashes in name with object.Equals and was probably part of why it was renamed. Moving this file to the new names is cleaner.

One thing still needs a look. If saved or user-defined formats store the condition type by member name rather than by numeric value, loading old settings could fail or fall into the never-matching path. The loader and the enum's underlying values need checking before I trust that. A test should pin down that each condition type returns the rule for the same inputs as before. It should cover the boundary values of FromTo on both ends. It should also check that an empty condition value still matches 0 under Equal, so the default format keeps working.